When a scrape is left unfinished, the next time the page opens it offers to continue, but continuing starts over. It does not go back to the listing page that was reached. It also forgets the leads already collected and the targets still waiting for their details. The Continue button is also hidden whenever the page returns to its start state, even for a restored session that was still processing. Continuing should pick up where the run stopped, keeping the earlier results and reading the pending targets. Otherwise long scrapes must be redone after every interruption.

Today the saved session carries settings and logs but nothing about scrape progress. `SaveSession` writes the results file and the session JSON, and only after that assigns `Session.Logs`, so each saved file holds the logs from the previous save. `ApplyProcessState` hides `BtnContinue` and calls `StartScrape`, which begins a fresh run on whatever page the browser shows. `ShowStartState` sets `BtnContinue.Visible` to false along with the progress and waiting indicators, so a restored, still-processing session loses its offer as soon as the form settles. `StopScrape` returns to the start state without saving.

Before serialising, I want to store the collected leads (`Result.Datas`), the pending targets, and the browser's current URL in the session, in a new `PageUrl` field. I'll move the log assignment above the writes as well. `AxScrape` gets a `Targets` view that is null while it holds no reports, and I copy progress only when it is non-null. That guard matters: a freshly opened page has an empty `Result`, and a periodic save must not wipe the progress the session just loaded. For periodic saves I hook `timerSaveSetting.Elapsed` to `BeginInvoke` a save on the UI thread. `StopScrape` saves once the run ends.

To continue, I read `Session.Results` and `Session.Targets` into locals first, because `StartScrape` probably resets state. I clear `IsStopScroll` and await navigation to `PageUrl` when it is set. Then I start, and hand the saved leads and targets to `Result.Restore`. Restore marks the saved leads as already collected, so only the pending targets are read again. This makes `ApplyProcessState` an `async void`. That is acceptable for a button handler, though exceptions there need watching. In `ShowStartState` I keep Continue visible only if it already was and `Session.IsProcessing` was still true. I read that before clearing the flag.

Tests should save a processing session with one lead, one target and a second-page URL, then reopen it. Answering No should still load the category, limit, target and result. Answering Yes should show Continue with Start enabled. Continuing should end with the old lead first, then the pending target, then the leads from later pages, in order.